When a stand has no state or county set, the location lookup throws a null reference instead of falling back to the default. The location lookup should tolerate missing state or county the same way the variant lookup already does, so the defaults of location 708 and variant "pn" apply.

Just above the location lookup, the variant lookup matches on `st` and `ct`, the upper-cased state and county taken through a null-conditional. The location lookup queries `StateCountyLocation` and calls `stand.State.ToUpper()` and `stand.County.ToUpper()` directly. So a stand whose State or County is null probably fails on the location lookup, even though the variant lookup handles it. That also means the `loc ?? 708` fallback is never reached for these stands. The comment there even points out this inconsistency.

The simplest fix is to reuse `st` and `ct` in the location query. I prefer that to adding another null-conditional inside the expression, because it keeps both lookups matching on exactly the same values. How `st` and `ct` are derived, and what they hold when the input is null, still needs a check above. A test should cover a stand with null State and null County and expect Location 708 and variant "pn". It should also confirm that a mixed-case state and county still resolve to the lowest-SortOrder location.